The special offer window in the example start setup is bare. It shows no store price, it doesn't show the offer's card, and there is no close button, so a player can't see what the starter bundle costs or what card it gives, and can't dismiss it except by buying. The window should show the store's price, show the bundle's card (tapping it should open its details), and close from its own close button, like a real shop would.

Right now SpecialOfferPrefab builds the window's panel, state machine, state log and a blanked SpecialOfferUI, and nothing more. The card prefab and details window are never set, there is no card container, and no close button is wired. The store side is also empty: nothing puts prices into Prime31.GoogleIAB.Prices for the start's IAP offers, so the price label probably has nothing to show. I'll seed prices there for the gem pack, subscription and bundle next to where the shop's iapOffers are built, so the window and the other tiles read a real store price.

For the window I'll keep using Blank to fill in its parts, but first I'll assign cardPrefab and detailsWindow from Globals.Instance. That way Blank doesn't leave them empty, and the card shown gets a details window to open. This depends on Globals.Instance.cardDetailsWindow being set up before this prefab is built, which the details screen setup now does. I still need to check the build order. After Blank I'll give ui.ui one "CardContainer" child as the single entry in cardContainers. I'll also add a "CloseButton" with a persistent listener to Deactivate, so the listener is saved in the prefab and lasts when the window is instantiated. A runtime listener on the prefab instance would not carry over.

The test should open the offer from its shop tile and check that the price reads "$2.99" and the container's CardButton is the lunge card. It should then close it with CloseButton, reopen it, and buy. A purchase should grant both the gold and the card locally and on the server.